The invoice file import from the menu does not load the customers and product codes before it reads the file. As a result, the check for accounts that are not customers and any product lookups can work on empty or stale data. The import should always use current customer and product data.

RunImport goes straight to InvoiceImportFunctions.importInvoices and then works on the resulting invoices. Its summary says it warns of invoices whose account is not a customer and has the user confirm each customer's volume, so it depends on the customer list, and probably on the product codes too. Nothing in RunImport makes sure those are loaded. When the import runs from the menu before anything else has filled them, the customer check can flag every account, and product matching may fail.

I'll call DataLoader.LoadCustomers and DataLoader.LoadProductCodes at the top of RunImport, before the file is read, and update the summary to match. Loading inside the entry point is simpler than relying on every menu path to preload the data. I still need to check whether these loaders are cheap to call again or whether they clear and rebuild, and whether importInvoices itself already loads anything. A test should run the import with nothing preloaded and confirm that known customer accounts are not reported as missing.